This application file no longer builds against the current geometry types. It still uses the old name for a tree node's bounding box field and for the method that reads a point's weight from the merge sets. Update it so the project compiles again, with the tree setup and the point-collapse step behaving exactly as before.

The code that sets up the bounding-volume hierarchy makes a new IwBVHTreeNode as the top node, links it to m_boundingVolumeHierarchyTree, then gives it a fresh IwExtent3d through m_boundingBox and calls Init. Later, the point-collapse loop reads each set's weight with mergeDisjointSets.GetPointWeight. Both names probably no longer exist on those types, since the tree and cache-primitive code around them is being reworked. The field is most likely now m_bBox, and the weight accessor is spelled GetPointWeigtht. That spelling looks odd, but I have to call it by that name unless I rename it everywhere, which is a larger change than this one.

So the fix here is only to match the names. The node still gets a new, initialized extent, and pointWeights[i] still comes from the set found by FindPath. I still need to check that nothing else in this file uses the old names. A build is the real check. A test should confirm that the collapsed points and their weights match what they were before.